The Worksheet button on the main form does nothing useful: clicking it throws a "not implemented" error (issue 5). With a client and a period picked in the two lists, it should open that client's sales tax worksheet for that period as a dialog. With either list empty it should quietly do nothing.

Today cmdWorksheet_Click just throws NotImplementedException("issue 5"). The Worksheet form reads oClient and Period in its Load handler, so the click handler only has to fill them in. I guard first: if lstClient.SelectedValue or lstPeriod.SelectedValue is Nothing, I exit without doing anything. Otherwise I set Worksheet.oClient from the oClients indexer with the selected client ID, set Worksheet.Period from the period list, call ShowDialog, and then Dispose. Disposing matters because the default form instance keeps its state between openings. Its Load handler builds fresh sales sheets each time, but stale controls would still pile up.

While I'm here, GetQUARTER_ID still builds its where clause by doubling quotes by hand. CDBTools.LoadToDataRow now takes @p0-style values, so I pass Period as a parameter instead. A test should check that the button does nothing when either list has no selection. It should also check that the worksheet opens for the chosen client and period, and that GetQUARTER_ID still returns "" when no PERIOD row matches and still handles a period containing a quote.